In the billing grid, selection handling gives wrong results. The property that returns the selected ids does not return the selected rows' ids: it returns the ids of the whole data source when that source is a plain list of LISDTO, and returns none with the instant-feedback source. GetFilteredSelection maps selected row positions onto a re-queried id list. This picks the wrong records, or fails, whenever the server order or the extra predicate differs from what the grid shows. It also throws when the grid has no sort column. Selection should resolve to exactly the rows the user selected in every case.

Today the selected-ids property checks whether gridView.DataSource is an IEnumerable<LISDTO> and, if it is, projects every item's Id. That is not the selection at all. It is every row in the source. Its own comment admits that the instant-feedback source yields nothing. GetFilteredSelection is fragile in a different way. It captures GetDataSourceRowIndex for each selected handle. It then builds a filtered query ordered by only the first sort column and applies the caller's predicate after ordering. Finally it materialises all ids and indexes into that list by the captured positions. The comments spell out the assumptions: the server order must match the grid exactly, and the predicate must not drop rows. Otherwise the indexes point at other ids or run past the end of the list. The code also reads SortInfo[0] without checking, so a grid with no sort columns throws.

The root cause in both places is that the code derives identity from positions or from the data source rather than from the rows themselves. The grid can give me the Id of any row handle directly through GetRowCellValue(rowHandle, "Id"). That works for both a list source and the instant-feedback source, because it goes through the view and not the source object. So I read the Id cell of each selected row handle and keep the values that are ints. OfType<int> also quietly drops nulls, which could probably come from group rows or rows not yet loaded in instant-feedback mode. I materialise the result with ToList so it is evaluated once, at the moment the selection is read. The old lazy IEnumerable was re-evaluated on every enumeration.

I considered the alternative of keeping the index mapping and forcing the query to reproduce the grid's full multi-column sort. That still breaks as soon as the predicate removes a row. It also needs a full id materialisation, which costs a round trip to the server. Filtering with Contains on a captured id list avoids both problems. The final Where keeps the server ordering and restricts the result to ids the user actually selected. The predicate can then drop rows without shifting anything.

The ordering itself stays as a best effort. The first sort column is still the only one carried over. When SortInfo is empty, sortingColumn becomes null and I leave the queryable unordered instead of throwing. The MakeOrderBy branch is unchanged otherwise. The early-return path before the selection step is untouched.

Edge cases I want covered include an empty selection, which gives an empty id list and therefore an empty result. Selected rows whose Id cell is not an int should be skipped. Duplicate handles are harmless with Contains. Converting a captured List<int>.Contains into the server query should be supported by the query provider, but I should confirm that translation with the real backend. I should also check that every grid this code serves actually has a column named "Id", because a missing field would now silently produce no ids. Callers of the selected-ids property that relied on getting all ids will behave differently and deserve a look.

Tests should pin down several cases. The selected-ids property must return exactly the selected rows' ids for a list source and for the instant-feedback source. GetFilteredSelection must return the selected records when the grid's visible order differs from the query order. It must also do so when the predicate excludes some unselected rows that precede the selection. Finally, it must not throw when the grid has no sort column.